The HUD energy meter does not follow the player's energy. Its bar never changes from frame to frame, and the low-energy danger flash never starts or stops. The bar should show the player's current energy fraction. It should flash while that fraction is below the danger threshold and fire the start-flashing callback once each time it goes low.

Today PlayerMeter's per-frame update only refills energy outside build mode. The comment there says a 0.02 s frame adds 0.1. Nothing copies its fillAmount into ui.fillBar. MeterUI already has flashingDanger, dangerStartTime and an OnStartFlashing delegate, but no update logic drives them. My plan is for PlayerMeter to push fillAmount into the bar each frame. MeterUI then works out danger from the bar itself by comparing it with dangerFlashThreshold. That way the UI component owns the flashing state and doesn't need to know about energy. The callback and dangerStartTime should fire only on the move from not-flashing to flashing, not on every low frame.

One edge case: the order of Update calls between the two components is probably not fixed. MeterUI may read last frame's value, so the flash state can lag by one frame. The test should therefore run an extra frame before asserting. It should check that the bar matches fillAmount and flashes after start. After a refill to 50.1 and a further frame, flashingDanger should be false and the bar should read about 0.502.